The manager code has picked up small oddities that make it harder to read and search. One public property is spelled with an irregular capital ("Multiplefiles"). Some LINQ chains end in a projection that does nothing. The file move keeps a local variable that only repeats a property. Related files have similar noise, including a misspelled "Determing" message name. I want these cleaned up with no change in behaviour, and every caller updated, so the code reads consistently and naming is predictable.

Today the manager exposes a public boolean called Multiplefiles, with a lowercase "f". No other naming in the class reads that way. The missing-annotation pre-check builds MissingAnnotations from TypesToAnnotate.SelectMany(p => p.Instances), then a Where filter in the service branch, and both branches end with Select(p => p) before ToList. That identity projection yields the same items in the same order. The file-move routine copies ExportTemporaryFileName into a local sourcePath only to pass it straight to the FileInfo constructor.

I'll rename the property to MultipleFiles. It has a private setter, so every assignment sits inside this class. Any reads elsewhere, including possible XAML bindings that use the name as a string, still need a search, because the compiler won't catch a binding path. I'm dropping the identity Selects rather than rewriting the filter: the Where predicate and the PreExportCheckPassed logic stay exactly as they are. I'm inlining sourcePath into the FileInfo constructor and leaving the delete-then-MoveTo order as it is.

The same pass also touches related files. A schema lookup returns directly instead of going through a local. An unused Entity and discarded parameter lookups go away. Temporary view mode values are inlined. A variable named serviceBuilding becomes ebkpRevision. The misspelled MessageCannotDetermingEbkpRevision becomes MessageCannotDetermineEbkpRevision, and the Strings resource name is corrected along with it. Tests should only confirm that behaviour holds. The pre-check should return the same MissingAnnotations set and pass/fail result with and without a service. The export should still replace an existing final file.